Including a picture file does not work reliably when the program runs on a non-Windows runtime with libgdiplus. The metafile that feature writes, and the picture drawn from it, should behave as on Windows, so documents with included pictures render correctly everywhere.

`CreateMetaFile` is declared against the `CreateMetaFileA` entry point, which expects a null-terminated single-byte string for the file name. The declaration leaves the string's marshaling to the runtime's default for a plain `Declare`. That is probably ANSI on Windows, but the runtime or shim behind gdi32 elsewhere may not honour it the same way. If the name arrives garbled, the metafile lands at the wrong path or is not created. I attach an explicit `LPStr` marshaling attribute to `lpString` so the ANSI form is fixed whatever the runtime does. I prefer this to adding a charset keyword to the `Declare` or rewriting it as `DllImport`, because it keeps the line in the same form as the rest of the module.

Paths that use "/" are handled separately in `sTrimFileName`. Drawing the resulting metafile is handled in `cGraphics`, which redraws it into a real bitmap before calling `GetHbitmap`. Non-ASCII characters in the path can still be lost in the ANSI conversion, and I don't try to fix that here. A test should create a metafile at a known path and confirm the file exists there. It should then include that picture and confirm it draws.